The sprite-loading code in MaxSpreadMgr, and the same pattern in several sibling classes, keeps one-use temporaries: a Sprite variable assigned straight to an Image, and an MD5 filename string passed straight to SaveTextureToFile. Clean these up so the repeated loaders are shorter and read consistently, with no change in behaviour.

In MaxSpreadMgr there are two paths. The disk path loads a saved texture with LoadImage, builds a Sprite into SpriteImage and assigns it to ImageSprite.sprite. The download path builds SpriteImg from downloadTexture.texture, assigns it to image.sprite, then builds mdurl from NetMgr.GetMD5(url) plus ".png" and passes it to SaveTextureToFile. None of these locals is used again, so I'll inline them: assign Sprite.Create directly and pass the filename expression straight in. I'm not pulling Sprite.Create into a shared helper. The calls differ only in the texture and the target, and a helper would cut across MonoBehaviour and BaseUI classes that share no base. A rename-free inline keeps the risk near zero.

The order of side effects must stay the same. The sprite is set before the save, and in MaxSpreadImgWindow ShowImgCb still runs before the save. I'll apply the same edit to MaxSpreadItem, MaxSpreadImgWindow, AsMgr and MyGifMgr. The same pattern probably lives elsewhere too, so a search is worth doing. There is no logic to pin down beyond checking that both paths still show the image and that the download path still writes the file under the same MD5 name.